When location access is unavailable, the "location disabled" dialog does not appear. Today it shows only when the location status is Ready, which is exactly when location works. The dialog should appear when the status is anything other than Ready, so users learn location is off.

Right now the block awaits GetCurrentLocationAndStatus with the GetValidLocationTimeout and checks the status. If it equals GeoPositionStatus.Ready, it shows the LocationDisabled_Title / LocationDisabled_Body message. Otherwise it takes the path the comment describes as enabling the permission setting, which is probably EnableLocationPermission. So the dialog saying location is disabled appears exactly when location is working, and users with location off never see it. The condition is simply inverted. I'll flip the comparison to not-equal rather than swap the two branch bodies. That keeps the dialog call in place and makes the fix a single operator. I also need to rewrite the comment above it, since it states the wrong mapping and would mislead the next reader.

Any non-Ready status, such as disabled, initializing or a timeout result, now shows the dialog. Only Ready goes to the permission path. The comment says the request at the end of the block runs either way, and I'm not changing that. A test should use a mocked location service and check both cases. A non-Ready status must show the dialog. Ready must not show it and must take the other branch.